Message-box calls in F_JidouBody's clear handler reach the shared message class through the short `MS.clsMsg` name. The same call is written inconsistently across forms. All confirmation prompts should resolve unambiguously to the shared ComShare message class, so the forms build and behave the same everywhere.

The clear handler in F_JidouBody asks for confirmation before wiping either tab. On TabPage1 the prompt covers the child's body record, and on TabPage2 it covers the fitness record. Both prompts call `MS.clsMsg.ShowMessage`, which depends on the short `MS` name resolving to the shared message class. Elsewhere the same class is written as `ComShare.MS.clsMsg`, and F_AyumiPaste3 even mixes the two forms inside one call. That is fragile: if `MS` resolves through an import or a second namespace, it can bind to the wrong place or become ambiguous. I am writing the full `ComShare.MS.clsMsg` path on both prompts here and doing the same in the other forms.

I am leaving the `MDO.クリア_OK_CANCEL` argument and the caption text alone. The decline branch still returns before `ClearUndoRedo` or any field reset runs. The only thing that changes is which path names the message class. A check should confirm that the project builds. It should also confirm that clearing either tab shows the prompt with 【JidoName】 in it, and that declining leaves the fields and the undo history untouched.